The volume settings screen reads and writes its background-music and sound-effect volume preferences using hard-coded string keys that are typed out in both the load and save paths. If those strings drift from the keys the rest of the settings code uses, volumes silently reset or fail to persist. The screen should use the same shared key definitions as the other settings code.

Right now SettingsVolumeUI pulls currentBgmVolume and currentSoundVolume from PlayerPrefs in Start, with defaults of 1f and 0.5f. It writes them back in OnDestroy. Each key appears as a literal, "zalvano_settings_volume_bgm" and "zalvano_settings_volume_sound", twice in this class. Any other code that reads these preferences, such as whatever applies volume to the audio system, probably has its own copies of the strings. A typo in one place would quietly produce a separate preference. I want a single source of truth. SettingsUI is the natural owner because it is the parent settings screen, so I'll reference SettingsUI.KEY_SETTINGS_VOLUME_BGM and SettingsUI.KEY_SETTINGS_VOLUME_SOUND. I won't declare local constants here, because that would only move the duplication.

Those constants must exist on SettingsUI, be accessible from here, and hold exactly the current string values. Otherwise players' saved volumes would be orphaned on update, and I need to confirm that before relying on it. The defaults and the save timing in OnDestroy stay as they are. It's also worth checking elsewhere in the project for remaining literal uses of these keys. A test should set a value under the old literal key and confirm this screen loads it. It should also confirm that a value saved on destroy is readable through the shared constant.